On the material resources required report window, the Close button does nothing when clicked, and it can end up hidden behind the report viewer. Users then have no obvious way to dismiss the report from the form. The Close button should be visible and should close the window, and Escape should do the same.

Right now the designer code sets up `btnClose` with its text, tab index and style, and assigns it as the form's `CancelButton`. But no Click handler is wired, so clicking it does nothing. Pressing Escape only performs a click on the cancel button, so it probably does nothing either, unless the button has a DialogResult set somewhere I still need to check. The form also adds `crvMaterialResReq` to `Controls` before `btnClose`. In WinForms the control added first sits at the front of the z-order, so the Crystal viewer is drawn over the button. If the viewer is docked or sized to fill the form, which I still need to confirm, the button is covered.

I'll add a small `btnClose_Click` handler that calls `this.Close()` and hook it up in `InitializeComponent` next to the other `btnClose` properties. I'll also swap the two `Controls.Add` calls so the button sits in front. I'd rather fix the z-order than move or resize the viewer, because that keeps the layout and the 792×566 client size unchanged. If the viewer uses Dock, changing the add order may also affect how the docking is laid out, so I'll check that the report still fills correctly. To test, click Close and press Escape and confirm the form closes both ways, and confirm the button is visible while a report is loaded.